The machine configuration code still imports namespaces for communication processing, repositories, Geotab, application properties and utilities that it probably does not use. This ties configuration to unrelated parts of the library. It should compile on its own, without those dependencies.

This file sits in the MachineConfiguration namespace. It imports CommProcessing, CommProcessing.DAModel, Properties, Respositories, Geotab and Utility next to the System namespaces, Firmware and XML serialization. As far as I can tell, the configuration types here only need Firmware, System.Linq, the collections, XML serialization and the timer alias. The extra imports make configuration look as if it depends on the comm stack and data access. That gets in the way of separating those layers. A sibling configuration file has the same problem with its Hardware import.

I'll drop only the imports nothing in the file references, and keep Firmware and the rest. Moving shared pieces such as the command model into MachineConfiguration, the event marker into the library root, and the debug log and logging entities into their own namespaces is what makes this possible. Fully qualifying names instead would keep the coupling hidden rather than remove it. A clean build of the library is the real check. It will report any type the file still resolves through a dropped namespace. A serialization round-trip test of a machine configuration should confirm that nothing changed.